The armory's blueprint list is unreliable. When the list is filtered, picking a blueprint can open the craft screen for the wrong item, because the selected row is looked up in the full learned list. A newly learned blueprint may not appear until the filter refreshes. Items stored in the armory also disappear after loading a save. The list and saves should behave correctly.

In the craft-selection path, iSelectedIdx is clamped against learnedBlueprints.Count and then used to index learnedBlueprints. The menu, though, probably draws the filtered list from GetFilteredBlueprints. When a filter hides some entries, the row the player picks does not line up with the full list, so selectedBlueprint comes out wrong. My fix is to fetch the filtered list and do the clamping and indexing against it. If that list is null or empty, I return early instead of indexing, which mirrors the existing early return just above.

GetFilteredBlueprints probably caches its result behind bFilterDirty. The method that adds to learnedBlueprints and sorts it does not set that flag, so a new blueprint can be missing from the cached list. I'll set bFilterDirty = true right after the sort. The save loader has a similar gap. It spawns each stored item via SpawnItemFromArchetype and calls ReadFromSaveGame, but never adds the item to storedItems, so the armory loads empty. Appending each item fixes that.

Tests should cover three things. First, with a filter hiding some entries, selecting a row should give the matching filtered blueprint. Second, an empty filtered list should not throw. Third, after a save/load round trip, storedItems should keep its count and contents.